Across the monitor's code there is small stylistic noise that compiler and analyzer warnings keep pointing at. Examples are stray empty statements after assignments, an unused local, redundant string.Format wrappers around interpolated strings, and roundabout bit arithmetic. None of it changes behaviour, but it clutters the warning list and the code. The task is to tidy these spots so the code reads cleanly, with behaviour unchanged.

In this file, the receive handling builds rows for studioCtrl.FrameRecordTable in three places: two error rows with Direction "Response" and Type "Error", and one row from a parsed DataFrame. Each sets the "Time" column with DateTime.Now.ToString("yyyy/MM/dd HH:mm:ss"), and each of those assignments ends with a doubled semicolon. The second semicolon is an empty statement. It is harmless, but analyzers flag it and it looks like a leftover edit. I'm only dropping the extra semicolon. The format string, the column names and everything around them stay as they are, so the recorded rows come out the same.

This is part of a broader cleanup. The same doubled semicolon sits on the save-dialog FileName line, and I'm fixing it there too. In DateTimeBox.OnTimeChanged an unused oldTime local goes away. Elsewhere, (long)1 << n becomes 1L << n, and string.Format calls that wrap interpolated strings with no placeholders are unwrapped. clrBit shrinks to a single uint mask. Its old version went through int and assigned to src needlessly. The new one clears the same bit for the indexes the callers probably pass, but I should confirm no caller passes a bitindex where int and uint shifts would differ. No new tests are needed here. The existing behaviour of the frame log and the time format should simply stay the same.